The Scene test-fixture helpers are duplicated. Small object-building helpers are private to one part of the partial Scene class, a near-copy that also sets a position lives in another part, and the combat tests keep their own copy of the proficiency-button lookup. One shared copy of each is wanted so fixtures and tests cannot drift apart.

This part of the partial Scene class has private static `Node` and `UI<T>` helpers. `Node` creates a GameObject, parents it without keeping world position, and sets it active unless `_active` is false. `UI<T>` adds a component to such a node. Another part has a `Child<T>` helper that does nearly the same thing and also sets a local position. The combat tests reimplement the proficiency-button scan that `CombatCommands.ProfButtons` already does. I'm moving `Node` and `UI<T>` as public statics next to `Make<T>`, with doc comments, and deleting them here. Since Scene is partial, callers in this file keep compiling unchanged.

I considered making `Child<T>` shared instead, but its only callers need a bare Transform, so `Node` plus an explicit `localPosition` is enough. The Head node keeps its (0, 1.5, 0) offset, and DialogRoot still gets hidden right after it is created. `ProfButtons` becomes public so the tests use the same lookup. The existing combat tests should still pass with the same assertions on sprite name, selectable order and interactability.